The rift walk test is brittle. It expects the rift screen header to read exactly tier 0 at room 1, so it fails whenever the tier differs. If an assertion fails while the character is inside the rift, the character stays there and later tests are affected. The test should accept any tier, and it should always leave the rift during cleanup.

Right now the test reads the UI and asserts that one line equals "  ASTRAL RIFT · TIER 0 · ROOM 1". The tier is probably not always 0 for the test character, so that exact match pins a value the test does not care about. What matters is that we are in the Astral Rift and at room 1. I'll keep the screen from _host.Type("ui") in a variable and check that some line starts with "  ASTRAL RIFT ·" and ends with "ROOM 1". I'd rather do that than write a regex or make the tier fixed in setup. On failure I'll print the whole screen joined with newlines so the actual header is easy to see.

The finally block only restores locks.Value. If an assertion fails between beyond_rift_enter and beyond_rift_exit, the character stays in the rift. So in finally I'll call beyond_rift_exit when BeyondPlugin.Instance.RiftWalk.HasMarker is true. On a normal pass the exit has already happened, and I'm assuming HasMarker is false by then, so nothing runs twice.